The remote output pad layout puts TriggerEffects at offset 0, on top of the fields of PadLayoutBase. The two overwrite each other when the layout is marshalled into the bytes sent to the console, and the packet comes out corrupted. TriggerEffects should be placed after the base class fields.

Right now PadLayoutV1 in the RemoteOutput structures is marked LayoutKind.Explicit with Size = 11, and TriggerEffects is marked FieldOffset(0). The existing doc comment admits this: the field shares offset 0 with the fields declared in the base class. So under Mono the derived field overlays PadLayoutBase's fields rather than following them. The marshalled bytes, which ObjectToByteArray produces from the StructLayout, then mix the two.

Adding a nonzero FieldOffset equal to the base's size would be fragile, so I'm switching to LayoutKind.Sequential and dropping the FieldOffset. Derived fields then follow the base. I'm keeping Size = 11, which by the remarks covers only this class's part. The RemoteInput PadLayoutV1 and PadLayout classes get the same treatment, and PadLayoutBase probably needs a look for consistency. A test should marshal a populated layout and check that the base bytes come first, followed by the TriggerEffects bytes, with nothing overlapping. It should also check Marshal.SizeOf.